The message-type constants for dongle and headset presence are named with a misspelling ("Pressence"), unlike the `DonglePresence` and `HeadsetPresence` types they map to. Code that references them reads awkwardly and is easy to mistype. Rename the constants to the correct spelling, while keeping the string values sent on the wire exactly as they are so existing clients and peers keep working.

`MessageDataType` defines `DonglePressence` and `HeadsetPressence` as string constants, and the type-to-name dictionary maps `Gaming.API.Shared.DonglePresence` and `HeadsetPresence` onto them. The only problem is the identifier spelling. The string values, "DonglePressence" and "HeadsetPressence", are probably what gets serialized as the message type and matched by whatever consumes these messages. So I rename only the C# identifiers to `DonglePresence` and `HeadsetPresence` and leave the literals untouched. Fixing the literals too would look tidier, but it would silently break anything that already expects the old wire names.

The dictionary entries have to point at the new constant names. I also need to search the rest of the solution for any other references to `MessageDataType.DonglePressence` or `HeadsetPressence`, since those would stop compiling. If other assemblies use these constants, their source needs updating; const values get inlined, so their compiled builds keep working without rebuilding. A test should check that the mapping for both presence types still produces the exact strings "DonglePressence" and "HeadsetPressence", so a later well-meant spelling fix to the values gets caught.